The decrypting getters and the encrypting setter in PlayerPrefsCryp use locals named text2, num, flag and value2. These names say nothing about what they hold, so the code is harder to read and review than it needs to be. The long, int, float and string getters should use names that say whether a value is the decrypted string or the parsed result. The same applies to the encrypted string in the setter. This is a readability cleanup only. Every stored value, default, cache entry and return value must behave exactly as it does today.

Each typed getter follows the same pattern. It reads the stored string with PlayerPrefs.GetString(name, v) and passes it to Cryp.Decrypt with the password and v. It sets a local to defaultValue, stores the TryParse result in a separate bool, and only on success adds the number to longCache, intCache or floatCache and returns it. The comments already explain why the default's text goes to Decrypt and why an unparseable value is not cached. The locals text2, num and flag carry none of that meaning. The string getter also puts the decrypted text in a temporary and returns it on the next line. The setter calls its encrypted string value2, which sits awkwardly next to the parameter named value.

I am renaming rather than restructuring. The result of Decrypt becomes decrypted, the parsed number becomes value, and the setter's result becomes encrypted. The flag local serves no purpose, so I move the TryParse call straight into the if condition. In the string getter I return Decrypt's result directly. The setter already has a parameter named value, but the getters do not, so using value as the local in the getters causes no clash. I keep the initializer to defaultValue even though TryParse overwrites the out variable. Changing that is a separate matter from a rename.

Some details must stay exactly as they are. The float parse keeps NumberStyles.Float and the null format provider. Cache insertion stays inside the try, so the existing catch still applies. The return paths after the if do not change. A test should pin down several cases. Values written through the setter must read back unchanged for each type. A stored string that does not parse must not be cached and must be decrypted again on the next call. A missing key must give the same result as before the rename.